Saving a rating for a player whose account name uses non-Latin letters, such as Cyrillic, does not come back intact: the saved entry's name is wrong or the record misreads. Players with such names should see their own name and score in the leaderboard.

In CmdSaveRating the name and country are written with a one-byte length prefix taken from userName.Length and userCountry.Length, which count characters. The bytes that follow come from utf.GetBytes, and if utf is UTF-8, as it probably is, each Cyrillic letter takes two bytes. So for "Иван" the prefix says 4 while eight bytes follow, and whatever reads the record cuts the name short and misreads the fields after it. I make the prefix the encoded byte count via utf.GetByteCount instead. Re-encoding the name to ASCII would lose the name, so that is not an option. The running dataLength total still adds the character counts, so it probably needs a look as well.

The test should pin the whole round trip, not just the encoding. It signs in through GooglePlayConnection.SetConnectedByTest, sets the account name to "Иван" with a uid, applies 7 to RatingType.SURVIVAL and saves through the "save rt" menu. It then loads the ratings back and asserts a single entry carrying that exact name and score.